The function SET transformer no longer compiles against the builder-target helpers. Its calls that add the alias column to the select list and the CTE to the target need fixing so the build passes again. The generated SQL must stay exactly as it is.

Right now the transformer calls `AddExprWithBuilder(aliasBuilder)` on the select body's columns builder and `AddCommonTableExpr(withBuilder)` on the target. Both calls pass only the builder. The helpers are probably now generic over two types: the node type and its builder type. C# cannot infer a type parameter that appears only in a constraint, so these one-argument calls no longer resolve.

I could add non-generic convenience overloads for each builder. But that would undo the typing the helpers now carry. The simplest and most consistent fix is to spell out the type arguments at each call site. I pair `SqlExprAlias` with `SqlExprAlias.Builder` and `SqlCommonTableExpression` with `SqlCommonTableExpression.Builder`. The pairs must match exactly, or the constraint check will reject them.

The same edit probably has to be made wherever these helpers are called, including the case-option and try/catch helpers. Nothing about behaviour should change. The existing SET-statement transformation tests should still produce the same CTE name and column. A test that pins down that output is enough.